In the item selection window, the code that groups adjacent scene items with the same ID is hard to follow because of its local variable names. In the horizontal search both directions use names like `tempOffsetX` and `tempOffsetZ`, even though the grid uses x and y. The vertical search reuses `tempOffsetZ` and adds an unexplained `tempOffsetZ4`. The parameter of `AddButton` is just called `obj`. I want these names to say which direction each counter walks, and what the parameter is, so the selection logic can be read and changed safely. Behaviour must stay exactly the same.

The window has two neighbour-gathering routines. Each starts from the first entry in `currentItems` and looks up cells through `UIEditController.Instance.editMesh.GetSceneItemOne` with a key built as "x-y" from `mScenePos`. The first routine steps along x. It increments a counter while the found item has the same ID as `currentItems[0]`. When that stops, it starts a second counter that steps the other way along x. The second routine does the same along y, first adding to y and then subtracting from it. Every matching item is appended to `currentItems`.

The problem is purely the naming. In the x routine the counter that adds to x is `tempOffsetX`, but the counter that subtracts from x is `tempOffsetZ`. That suggests a third axis, but the lookup only ever uses x and y. In the y routine the counter that adds to y is also `tempOffsetZ`, and the one that subtracts is `tempOffsetZ4`, where the 4 means nothing I can tell. Someone reading this could easily think the two routines scan different planes, or mix up which loop goes which way. That is the kind of confusion that leads to a wrong edit later. `AddButton(GameObject obj)` has a smaller version of the same issue: the argument is always a button prefab instance that gets parented under `buttonRoot` and returns its `Button` component.

I'll name the counters by the direction they walk: `rightOffset` and `leftOffset` for +x and −x, `upOffset` and `downOffset` for +y and −y. I'll rename the `AddButton` parameter to `button`. I thought about pulling the four loops into one helper that takes a direction vector. The code clearly invites it, since the loops are near-duplicates. But that changes control flow, and I want this to be a pure rename with no risk of behaviour change. Refactoring can come after the names make the structure obvious. I'm also not touching `item`/`item2`, which read fine inside their loops.

The edge cases are that nothing observable changes. Each counter still starts at 1 and still grows by one per match. The outer and inner `while (true)` loops and their exit points stay as they are. I have to replace every use of each counter inside its own loop. The key strings must still be built the same way, including the parenthesised y arithmetic in the vertical routine. Because `tempOffsetZ` appears in both routines, I need to rename it per scope and not do a blind find-and-replace that would give both the same new name. The `AddButton` parameter is only referenced inside the method, so callers, which pass it positionally, shouldn't need updating. That still needs a quick check for any named-argument call sites.

A test should seed the edit mesh with a horizontal run and a vertical run of same-ID items around a selected one. It should check that both routines return the same set of items as before. It should also check that a button passed to `AddButton` ends up under `buttonRoot` with unit scale, zero local position, and its `Button` component returned.